When the app server can't be reached during login, or the connection times out, the login returns 0, so InicializaServer takes it as success and goes on to retry. A transport failure or timeout should count as a failed login, so a reconnect during a network outage stops instead of retrying.

Right now the login method's catch blocks for CommunicationException and TimeoutException set p_data_out to 0 and put ex.Message into p_txtError, but they return 0. The comment says this is on purpose: InicializaServer only treats 1 as failure, so an outage slips through to the retry. That hides real connectivity loss from the caller. Callers that check the return code never see a failure, even though p_txtError says something went wrong.

I'll change both catches to return 1 and keep p_data_out at 0 and the error text as they are. I'll also rewrite the comment so it describes the new behavior. I won't add a separate status code for transport errors, because InicializaServer already understands 1. The general System.Exception catch stays as it is. Its return value probably needs a look to make sure it is consistent. The reconnect test after Caida() should expect Login() to return 1 with a non-empty error. After Set_Appserver points back at the server, Login() should work again.